Business calendar imports accept nonsense values for the quarter and month period fields. Today any QuarterNo or MonthPeriodNo from 1 to 366 passes, so a row claiming quarter 5 or month period 14 goes through as valid. Quarters should be limited to 1–4 and month periods to 1–13, which allows 13-period fiscal calendars. The error messages should state those limits. The store calendar import has the same problem and needs the same fix.

In BusinessCalendarImport's validation, both QuarterNo and MonthPeriodNo are checked against 1..366, and the error text says "less than 367". That bound looks copied from a day-of-year check. It lets impossible quarters and month periods through. The fix is to set the upper bounds to what the fields mean: 4 for quarters and 13 for month periods, so 4-4-5 and 13-period retail calendars both fit. The messages become "less than 5" and "less than 14" so they match the comparisons. I'm keeping the existing "greater than 0 and less than N" wording and the per-field error entries rather than restructuring, so callers that read ValidationErrors see the same shape. The missing-value checks just above stay as they are.

StoreCalendarImport has the same pair of checks on _quarterNo and _monthPeriodNo, and it needs identical edits, or the two calendars will disagree. I'll leave Sequence's lack of a range check alone here. For tests, the shared Week() helper should take quarter and month as parameters. Then a test can assert that (4, 13) is valid for both import types. It can also assert that (5, 14) is invalid and produces exactly the two messages, quarter first and then month period. The existing test should keep passing with Week(1, 3).